The shark-eats-a-boat play test checks the visible results: the player is disabled, the ships are hidden, and the respawn UI appears. It never checks that the eaten player's phone buzzes. That haptic feedback is part of the experience, and a regression in it would go unnoticed. The test should also assert that a failure haptic plays when the player is eaten.

Today TheSharkEatsABoatWhichDropsThreeSwimmersTheSharkGrowsAndTheBoatRespawns starts the match with only Match.usePlayerSkills turned on in the lobby callback. After the eating it asserts that me.state.PlayerInfo.IsDisabled is set and that the disabled-troll and respawn UI is active, but it says nothing about haptics. Vibration is probably gated by Vibrations.canVibrate, so the test has to enable it in the same lobby callback. Otherwise a missing buzz could simply mean the feature was switched off. A chained assignment keeps that to one expression.

To observe the buzz I rely on MMVibrationManager.Played, which appears to be a record of the HapticTypes played in this test setup. I assert with CollectionAssert.Contains on HapticTypes.Failure, placed right after the IsDisabled check, so the vibration is tied to the moment of being eaten. Contains rather than an exact sequence keeps the test tolerant of other haptics earlier in the match. The file needs a using for MoreMountains.NiceVibrations. I should check that Played is cleared between tests, so an earlier test cannot satisfy this assertion.